Several helpers use vague local names like `obj` and `num` that don't say what the value holds. In `UI_Util.CreateListRow`, the local holding the instantiated prefab should have a name that says it is a list row. Readers of the list-building code should be able to follow it without decoding generic names. Behaviour must not change.

`CreateListRow` loads a prefab from `UI_PREFAB_ROOT + path` and instantiates it. It names the instance `namePrefix + index`, parents it under `listRoot`, resets its scale, and offsets it down by `offsetY * index`. It sets the child `UILabel` text when a label exists, and fetches or adds a `UIButtonMessage` pointed at `target` and `functionName`. The instance lives in a local called `obj`, which says nothing about its role. Renaming it to `row` matches the method name and what callers get back. I'm only renaming. I'm not restructuring the method or extracting helpers, so every call, the null check on the label, and the `??` fallback stay exactly as they are.

The same cleanup applies elsewhere. `WarpPostEffect.Create` gets `effectObject`. In the scale animation, `num` becomes `progress`, and the comment that mentions it has to be updated so it stays accurate. The rename is purely local, so public signatures are untouched. A test only needs to confirm that a created row still has the expected name, parent, position, label text and message target.